When an incremental build stops because it hits the maximum-error limit, or fails with an exception, the program changes it was meant to compile get lost. After the error is fixed, the next build skips them, so stale code ends up in the output. Failed incremental builds should leave those changes pending so the next successful build picks them up.

The build method declares iNListaModified, the list of changed objects, and a WriteCSTFileEx call receives it. Somewhere just before that, the list is probably filled from the project's modified-object tracking, and that step probably also clears the tracking. If WriteCSTFileEx throws, or the later compile phase throws MaximumErrorsReachedException or any other exception, the method returns false and the list is dropped. The next incremental build then believes nothing changed. I'll have every failure path call cpd_proj.ReturnForNextIteration(iNListaModified) so the project queues those objects again. The variable needs to start as null, because the first catch may run before it is assigned. ReturnForNextIteration therefore has to accept null, and I still need to check that. Putting this in a finally block would be wrong because the success path must not re-queue anything. The same goes for re-queuing only on MaximumErrorsReached, since other exceptions lose the list the same way.

The test should do a clean build first, then cap the error count at 1. Next it should introduce a compile error in the options together with a real edit to Main, changing PV := 10 to 12. That build should fail and report '1X'. After clearing the error, the rebuild should succeed and the DCP should contain PUSHI 12. The test must restore the error limit in a finally block.